The cloud storage collection interfaces carry an unneeded `new` on the string indexer, and the insert/delete parameter is called `strReferer` even though it is an item name. Clean these declarations up so they read accurately and build cleanly, with no change in behaviour.

This interface declares an int indexer and a string indexer returning `CloudStorageItem`, and the string one carries `new`. That probably hides nothing, so the compiler likely flags the modifier as unneeded. A sibling interface has the same `new` on its string indexer, so I am dropping it in both places. If removing it turns out to bring back a real hiding warning, I need to look again at what each interface inherits. The parameter of `InsertItem` and `Delete` is named `strReferer`, and its doc comment calls it the thing that identifies the item. It is really a name, matching `FindItemByName(string strName)`, so I am renaming it to `strName` and fixing the comment.

The rename matters only to callers that pass the argument by name, so any `strReferer:` call sites need a look. Nearby I am also giving the loop variable in the name lookup a clearer name and dropping an unneeded cast in the explicit `ICloudStorageItemCollection` int indexer. Neither should change behaviour. A test should pin down that name lookup still ignores case, returns the first match, and returns null for a null name.